When I draw a pipe and click its end on a connection that is already linked, the click is not refused. The pipe is not abandoned the way it is when I release on an illegal spot. Ending on an illegal connection should beep, drop the pipe in progress and leave the existing links as they were.

In the pipe tool's second-click branch, the code checks only whether the highlighted connection point belongs to another pipe. If it does, it shows the "two pipes without a fitting" message and calls resetTool. The highlightedConnectionIllegal state is ignored here. A click on an illegal point, such as a connection already linked, falls through to the normal completion path and can create a second pipe on that point. The release path already treats an illegal end by beeping and abandoning the pipe, so I want the click path to match it. I'll check for illegal first, play the system beep, call resetTool, and chain the existing pipe-to-pipe test as an else-if so it can't also fire.

The test should draw a pipe to a furnace, then start a second pipe from a new heater and click on the furnace's linked connection. It must confirm that only one pipe exists, that the furnace still links to the original pipe, and that the heater's connection stays unlinked. The pipe dialog opens on the first click, so the test has to answer it there.